When a rollback is canceled by the user but one of its child jobs also failed, the action ends up marked Failed and is reported as an error. A user cancel should stay Canceled in that case, so the cancellation is reported as a user cancel rather than as a failure.

FinishProcessRollback loops over the child results. For every VeltevikJobResultTypes.Failed entry it sets this.Action.Status to ActionStatus.Failed without condition. After the loop it checks for ActionStatus.Canceled before Failed, so that a cancel is reported as such. That check can never match once a failed child exists, because the loop has already overwritten Canceled with Failed. The ordering after the loop is right; the bug is the overwrite inside the loop.

The smallest fix is to guard that assignment so a Canceled status is left alone. I could instead record "any failure" in a local and decide once after the loop. The guard keeps the current structure, and the later branches stay as they are. The doc comment and the inline comment still use the old words Error, Aborted and Finished, so I'll update them to Failed, Canceled and Complete. A test should cover three cases. A canceled action with a failed child stays Canceled. A running action with a failed child becomes Failed. One with no failed children goes through the normal completion path.